Drawing from the lucky draw window does not lead to the result screen the rest of the game uses. The lucky draw has its own separate result window. Killing a prize fish should advance the count, and a draw should show the prize, pay it into the player's items and reset the count.

The scene setup in Scenes builds the lucky draw window and the window control's draw result window side by side. It fills the result window's items rows, but the lucky draw keeps its own windowDrawResult instance. So when OpenLottey opens the result, it probably drives a different object from the one whose rows were built and which tests and the rest of the window control look at. I could wire the rows into both copies instead, but that keeps two result windows alive. Destroying the lucky draw's own result object and pointing windowLuckyDraw.windowDrawResult at window.windowDrawResult leaves exactly one. The rows need not already be built before the reference is reassigned, though that ordering holds here.

Other pieces change alongside this. PostOffice now applies the lottery counters that arrive with the hit, hit_torpedo and lottery messages, and only for the main user. The test should check several things. The count shows 0/1 before any kill. A torpedo kill that includes a prize fish brings it to 1/1 and shows the open button. A draw opens the shared result window and sends the right lottery_type. The prize's name and count appear in the result, the prize lands in the player's holdings, and the count returns to 0/1.